Two problems show up in the test levels. On level 4, the safety cube that a save pad creates sits right in the path of the bounces. A ball that just keeps Move Forward held can run into it and weaken it, even though nothing went wrong. On level 2, a ball that rolls onto the near edge of the exit stage can slip past the force field and finish the level before the exit's condition is met. The cube should stand clear of the run and still catch three falls. The exit should stay shut until its condition holds.

The test scenes build the save pad by scaling the pad object. They place the SafetyCubeDummy under the pad's parent at the pad's local position plus one unit up, which puts it directly on the ball's bouncing line. The force field prefab's BoxCollider is 4 by 6 by 4, but the exit stage is 6 by 6, so the stage's edges lie outside the field. A ball that reaches the near edge meets no field and can reach success. The existing PadTests only count four "play: falling" lines across the whole safety cube run. That says nothing about whether a clean run collides with the cube.

I want the dummy to sit beside the run, at -5 on x. The simplest way is to parent it to the pad itself. The pad's size currently lives in its scale, though, so a child would inherit it. I will move that size into the pad's BoxCollider and reset the scale to one, so the cube made under the pad keeps its own size. For the field, I will widen the collider to 8 by 6 by 8, larger than the stage on every side, rather than trying to fit it to the exact stage size.

The cube test now has two halves. The first plays level 4 holding space through the whole level. It asserts that no "Safety Cube Weakened!" label appears and that the D success screen shows 4 under Bouncy Bouncy. The second keeps the four-label sequence for the falling run. It counts falls only up to the "Last use!" label and expects three, which pins down the three catches whatever happens after destruction. A new test rolls the ball onto the near edge of level 2's stage. It expects "play: stuck" and no success window.